The pay-gate unlock test depends on a new player's map happening to open the crew "let's team up" prompt on its own after the gate is unlocked. That makes it fragile: it fails whenever the natural pop-up flow changes or runs slowly. It should reliably reproduce the prompt opening over the gate, and still check that the gate's lock breaks and the gate closes.

Today the test calls Start(), sets 25 stars and level 5, shows the PayGate, and clicks OnClickUnlockNowButton. It then waits up to 300 frames for Screen to become CrewLetsTeamUp, counting on the fresh map's own pop-up pass to push the crew prompt. Whether that happens depends on the whole new-player state and on the order of map pop-ups, and none of that is under the test's control. What the test actually needs to check is narrower: when the crew prompt opens on top of the gate during its unlock, the gate still stays in the hierarchy, then deactivates, then goes away.

I'll start from MapAfterLevelOne() so the map is in a settled post-tutorial state rather than a first launch. After the click I run 30 frames with HeadlessEngine.RunFrames. Then I set the "ShowLetsTeamUp" PlayerPref to 1 and call Ui.DisplayUserInterface(CrewLetsTeamUp, 1) myself, which mirrors what PrePointerChecks3 probably does. This is better than searching for the exact conditions that make the pop-up pass fire, because the real subject here is the gate's behaviour. The assertions that follow stay the same: the same gate is still found for PayGate, it deactivates within 900 frames, and afterwards no PayGate remains. The 30-frame delay matters because the prompt has to arrive while the lock animation is still running, not before it starts.